The example `sql` command runs each statement with auto-commit off, but nothing lets the user stop a statement once it is running. Pressing Ctrl+C either does nothing useful or kills the process outright, and a long query such as `SELECT pg_sleep(30)` has to run to the end. The command should treat SIGINT the way the editor treats its stop button. It should cancel the running statement through the connection, so the driver's cancellation error comes back to the caller within a few seconds of the interrupt.

Today `Sql` turns off auto-commit, takes a query connection with `connection.Db(ConnectionType.Query)`, and loops over the statements. Each one is prepared and filled into a `FastTable` through the adapter's `SelectCommand`. While `adapter.Fill` blocks, the process does not handle SIGINT at all. The connection already has a `Cancel(command)` entry point, which is what the editor's stop button uses, so the piece that is missing is a way to route the signal to it.

I plan to use Mono.Unix's `UnixSignal` for SIGINT and watch it from a separate thread. The thread waits on it with a 200 ms timeout so it can notice a `done` flag and exit. When the signal fires, it resets the signal and cancels whatever command sits in a shared `running` field. I set `running` just before `Fill` and clear it right after, so an interrupt between statements cancels nothing. `Console.CancelKeyPress` is the other obvious route, but the test sends `kill -INT` to the process, and I'd rather catch the raw signal the same way the editor does. The `finally` block has to set `done`, join the thread and dispose the signal before `Release(db)`. Otherwise a stray thread outlives the call. One edge case remains: if `Fill` throws, `running` is left set, but the watcher stops right after that, so it does no harm.

The test runs against Postgres. It starts `SELECT pg_sleep(30)`, sends SIGINT to its own process after two seconds, and expects an `OdbcException` whose message contains "canceling statement due to user request". It also checks that the whole call finishes between 2 and 10 seconds, which proves the statement was really cancelled and did not simply run to completion.